In the main view setup, the controller passed in is copied into a redundant local `mController` that is then used for the null check and for building the Topology and Database views. This makes the constructor harder to read. Remove that indirection so the code uses the incoming `controller` directly, with behaviour left exactly as it is.

Right now the constructor assigns `controller` to a local `IBaseController mController` and never reassigns it. The local then serves as the null guard before the views are initialized, and as the argument to the `DnDTopologyView` and `DatabaseView` constructors inside the `ContainsAVDBOrGlobalFiles()` branch. Since it is only an alias, it adds a name without adding meaning. It also sits next to the field `m_controller`, which that branch calls into, and the names `mController` and `m_controller` are easy to confuse.

I'll drop the local and use `controller` in those three spots. The parameter is probably already typed as `IBaseController` or something assignable to it, because the assignment compiles without a cast. If so, passing it straight to the view constructors resolves to the same overloads. The null check keeps its meaning. I still need to check that nothing later in the constructor refers to `mController`, or removing the local will break the build. No tests need to change. Constructing the view with a controller whose files include AVDB or global data should still produce the Topology and Database tabs, and a null controller should still skip view initialization.